The ball entity has several flags and resources that never reset. When a stage ends, the game's stage-finish handler fires on every later frame instead of once. A queued "next" jump keeps re-applying its upward velocity. Each trail colour refresh allocates a fresh material, so materials pile up over a session. One trail gradient is built with more colour and alpha key slots than it fills. I want the stage-finish call and the jump to happen once each, trail refreshes to stop leaking materials, and that gradient to hold only the keys it defines.

Two of these are one-shot guards that never clear. Inside `if (needShowStageProcess)`, the code calls `qk.io.game.OnStageFinish()` and then sets the flag to true again. The `isNext` branch does the same before setting `forceVelocity` to 43 and calling `SetVelocityY`. Each body therefore runs on every pass through its block. The obvious reading is that each flag should become false after it is consumed, so I'll make that change and not add a separate counter or state field. I still need to check whether other code sets these flags back to true for the next stage or jump, so the behaviour keeps working when it is meant to repeat.

`UpdateTrailColor` calls `new Material(Shader.Find("Sprites/Default"))` on every invocation, and the old material is never destroyed. Calling `Destroy` on the previous material would also work, but keeping one `trailMaterial` field, creating it lazily and reassigning it each time is simpler and avoids churn. Its doc comment, which currently says a new material is made on every call, has to be updated to match. Because of the null check, a destroyed material would be recreated as well.

In the other gradient method, `colors` is sized 4 and `alphas` is sized 6, but only indices 0 and 1 are set. The remaining entries keep default values, which probably add stray keys at time zero. I'll size both arrays to 2. Tests should check that `OnStageFinish` runs once per stage, that the jump velocity is applied once per `isNext`, that repeated trail updates reuse the same material instance, and that the gradient ends up with exactly two colour keys and two alpha keys.